The tournament service's publish-outcome enum is getting a shorter name for its success member, and this page still compares against the old name in each place it publishes a tournament. Once the service changes, the page stops compiling. Scheduling, launching and changing a tournament's end date must all keep working as before: the confirmation or reload when publishing succeeds, and the "couldn't save" style alerts when it does not.

This page calls TournamentService.Instance.PublishTournamentDetailedAsync(t, _level) in three places and compares the result with PublishOutcome.Success. The first schedules a tournament with a start, an EndUtc and DurationMinutes. The second launches it after setting t.IsDraft to false. The third saves a new EndUtc when the teacher picks a number of days. On success the first two show an Arabic confirmation alert and the third reloads through LoadAsync. Anything else takes the failure branch. The service's enum is losing the Success member in favour of Ok, so all three comparisons have to move to PublishOutcome.Ok or the build breaks.

I am only changing the name the page compares against. The branching stays the same, because the success case still means the same thing in the service. I could keep an alias named Success on the enum, but that would leave two names for one outcome and invite drift, so I am updating the callers instead. The launch path stores the outcome in pr and probably checks other outcome values further down. Those comparisons need a look to make sure none of them still uses the old member name. I also need to search the rest of the project, including the other tournament views and the new test files, for any other reference to PublishOutcome.Success.

A test should drive a successful publish through each path. The scheduled and launched tournaments should show their confirmation titles, the end-date edit should reload, and a failed publish should still show the failure alert.